Each well/dye curve on the amplification plot should know its threshold fluorescence (dR) value once a plate has been analysed. Today the plot's data series carry no such value, so the threshold cannot be shown or used per curve.

In the code that builds each plot data series, I set the Label and Target from dataSeriesInfo and create empty X/Y value collections. The threshold fluorescence value from the threshold analysis is never attached. The value already exists. The plate analysis holds a ThresholdAnalysisResult under AnalysisResultType.ThresholdAnalysisResult, and its ThresholdFluorescenceResults is indexed by AnalysisTerm.dR, then by plate index and target. So I can read it directly from m_multiPlateRunScreenSetModel.AnalysisModel.PlateAnalysis and store it in TFdRValue, next to where Target is set.

I am casting straight to ThresholdAnalysisResult. That assumes the result is always present and of that type whenever series are built, and that still needs a look for protocol types that may not produce one. The threshold result now sets HasData to true when it is populated and back to false when it is cleared. I should check whether this plot path needs to respect that flag rather than read a reset table. A test should analyse a plate with A1 holding FAM and HEX and A2 holding FAM, build AmplificationPlotsData from the run, and assert there is a curve for each dye of each well: "0 FAM", "0 HEX", "1 FAM".